Nothing checks that a value changed in the program settings dialog and saved is what the program reads back. That round trip is easy to break without anyone noticing. I want a test that edits a setting in the dialog, saves it, and confirms the program gets the new value.

The settings dialog, frmProgramSettings, holds its values in a table, Settings. Each row has the setting name in the first column and the value in the second. btnSave_Click writes the table to modCommon.ProgramSettingsFile. Elsewhere, modCommon.ProgramSettingsDictionaryToDataClass turns the stored settings into typed fields such as iWT_Temp. The existing tests cover the main form's lifecycle but not this save-then-read path. So the new test builds the dialog and finds the iWT_Temp row by name. It sets the value to "-15", calls the save handler directly and asserts that the data class reports -15. A negative number also checks that the sign survives parsing into the integer field.

Finding rows by name needs System.Data and Linq. I still need to confirm that btnSave_Click and Settings can be reached from the test assembly. If they cannot, I would use the reflection helpers the other tests already use. The test writes the real settings file, so in a finally block I restore the saved text and call FillProgramSettingsDictionary. That keeps later tests from seeing the changed value.